Tests that need a prepared save each build their own: the menu tests keep a private helper, and the mode tests repeat the same setup by hand. Neither can seed the player's cash or coin. Tests should share one way to start from a save. That save should also be able to hold money, as if earlier missions had earned it.

Today MenuTests has a private Saved(Action) helper. It resets EngineHost, points DataPath at a fresh folder from GameRun.NewData, adds a ConstInstance, runs the change, then stores StageStatus and LevleStatus and calls writeFile. ModeTests.Open repeats those steps line for line. Because PlayerInfo is never stored, a test that changes cash or coin before writing gets a save that does not keep them. I will move the helper into GameRun as a public static Saved(Action). I will also add storeData(StoreDataType.PlayerInfo, true) so the player's records are written the way the game writes them. A Saved(int cash, int coin) overload then seeds money through updatePlayerCash and updatePlayerCoin. Those are probably additive, which is fine on a new game.

MenuTests and ModeTests.Open should then call GameRun.Saved and drop their unused usings. GameRun now needs UnityEngine for GameObject. Storing PlayerInfo as well should be harmless for the existing callers, since it only writes a new game's defaults, but that is worth checking against their assertions. A test should start from a save with a known cash amount, play a mission, and check the PlayerInfo line in PlayerPrefs.txt.